When a player's ship uses up one-shot upgrades during a match, the end-of-match compensation ignores them. The award line and the money credited cover the easy prize and fired weapons, but the upgrades that were fitted and then spent are not repaid. Players lose those upgrades for nothing, which makes fitting them feel like a penalty. Consumed upgrades should count toward the solatium. In a won Capture-the-Flag match where two such upgrades are spent and no weapon is fired, the result screen should show the extra 50$, and that amount should reach both the money total and the saved settings.

In ShipContainer, when a consumable upgrade in a slot is used (MineSwepper is one of the types checked), the slot is set to EmptyUpgrade and the sprite is refreshed. Nothing is recorded in SpentItems, so the compensation worked out at the end of the match never sees those upgrades. The fix is to bump SpentItems.team_ups inside that same branch, right where the slot is emptied. That way each real consumption counts exactly once. A slot that was already EmptyUpgrade, like the third slot in the test, never enters the branch, so it adds nothing. I prefer this to scanning the loadout at match end, because that could not tell a spent upgrade from one that was never fitted.

The existing CTF win test places a ship straight onto "EditablePath0" with Spawn. That probably skips the normal deployment that puts the configured upgrades into the ship, so it cannot exercise this path. I'll have the test configure everything through Load's callback instead. It sets a score-to-win of 1, gives slot 0 one life and the upgrades LightTurbine, GunPump and EmptyUpgrade, and zeroes lives for slots 1 to 3. Then it clicks Start on the tactics screen, runs long enough for deployment, and picks the single Blue ship from Game.ShipsList. I expect LightTurbine and GunPump to get spent on the way to the flag, but I still need to confirm both are among the types that branch checks.

The test should check the exact award text, "你获得了 " plus easyPrize plus "$ 奖励: 50$", where 50 is two spent upgrades at 25 each and no weapon is fired. It should also check that money equals 9999 + easyPrize + 50, both in memory and after the settings file is reloaded once Continue is clicked. The expected life count becomes 1 instead of 2, probably because a real start uses up the deployed life before the win is credited.